The method that ends a SlotPair scope and gives the slot back its earlier value is named tfn(), which says nothing about what it does. Callers and doc comments, such as the loading-state helper in LifecycleGuard, should refer to it by a clear name, Restore(), so the API reads plainly.

SlotPair<T> holds a ref to a slot and the value it had. Its scope-ending method writes that value back unless the ref is null, but it is called tfn(), so nobody reading a call site can tell it undoes a temporary change. In LifecycleGuard, afdt puts the owner into the Loading state and hands back a SlotPair<ControlStateStore>, and its summary tells callers to use tfn() to get the earlier states back. The name has to change in the struct, and every reference has to follow, including that doc comment. A plain rename keeps the body and behaviour exactly as they are, which a wrapper or alias would not improve on.

This is a breaking rename for callers. I still need to search the project for every call to tfn() and update each one, and a leftover would fail to build. Doc comments are not checked by the compiler, so I also need to look through comment text and cref references by hand. The oddly named members nearby, such as afdu and afdt, stay as they are for now. A test should check that after afdt, calling Restore() puts back the earlier ControlStateStore flags, and that calling it on a default SlotPair with a null ref does nothing.